The fertilizer configuration presentation models, such as the electric fixed-rate map selector, cannot be built by passing only the bus, dialog, synchronization context, navigation controller and fertilizer application model. Their base constructor also demands a device monitor. These screens should build without callers wiring a monitor themselves.

Right now ModeloApresentacaoConfiguracaoFertil has a single protected constructor. It takes bus, messageDialog, synchronizatonContext, navigationController, a MonitorDispositivos and the ModeloAplicacaoControladorFertil, and it forwards all of them to its base. ModeloApresentacaoSeletorFertilEletricoMapasTaxaFixa goes through the fixed-rate electric configuration class and ends up calling base with five arguments and no monitor. Subclasses like that have nothing to hand over. The smallest fix is a second protected overload without the monitor parameter. It chains with this(...) to the existing constructor and passes new MonitorDispositivos(bus), so the assignment of ModeloAplicacaoControladorFertil stays in one place.

I am choosing this over changing every subclass to build a monitor itself, because the default depends only on the bus. The full overload stays for callers that need to share or inject a monitor, for example in tests. Each instance built through the short overload gets its own monitor. That is probably fine, but whether anything expects a shared monitor still needs checking. The intermediate classes, such as ModeloApresentacaoConfiguracaoFertilEletricoTaxaFixa, probably need matching five-argument constructors, and I should confirm that. A test should build a subclass through the short path and check that the monitor passed to the base is non-null and uses the same bus.